When a user picks an assignee who is not a valid employee, the filter page shows the "Invalid Assignee" alert. Afterwards the assignee type display is not reset on the criteria the user is editing, so the form keeps showing the rejected choice. The reset should apply to the copy being edited, so the form reflects the correction.

The page constructor subscribes to the "User is not a valid assignee." message from AssigneeSearchDefinition. After the alert it calls RefreshAssigneeTypeDisplay on _originalFilterCriteria.AssigneeFilter. That field is the caller's criteria instance, and the page edits _model.FilterCriteria, which the comment implies is a separate copy. So the refresh hits an object the page is probably not bound to, and the visible assignee type stays stale. It also touches the caller's state before the user has applied anything.

The fix is to call the refresh on _model.FilterCriteria.AssigneeFilter and to update the comment to match. The callback runs later, after the constructor has finished, so _model should be set by then, but I still need to confirm where it is assigned. A test should raise the message while editing and check that the edited copy's display resets and the original criteria are left alone.